When the server answers the API version check or the login with a body that is not valid JSON, or with a JSON null, the client throws while reading the reply. Whoever is waiting on that request is never told anything. A malformed or empty reply should instead reach the waiting callers as an ordinary server error, so the app can recover or report it.

Right now OnAPICheckSuccess hands the body straight to JsonConvert.DeserializeObject for a List<string>. OnLoginSuccess does the same for LoginSessionData, assigns the result to _loginData, and then reads _loginData.UUID into _sessionToken. A malformed body makes the deserializer throw a JsonException. A literal JSON null makes it return null, and in the login case the next line dereferences it. In both cases the exception escapes the success handler and the callers waiting on the request are probably left hanging.

I'll wrap each deserialization in a try/catch for JsonException and log the exception with Debug.LogException. After that I treat a null result the same way whatever caused it, and route it to the existing error path. OnAPICheckError and OnLoginError get an HttpError built with ServerErrorMessages.ServerErrorCode and a short message, then the handler returns. Reusing those error handlers means every waiting caller is notified through the path it already handles. I don't need a separate failure mechanism. For login, _loginData goes back to null so nothing half-read stays behind. Tests should feed both handlers invalid JSON and a bare "null". They should assert that the error callback fires with the server error code, that the success callback does not fire, and that no exception escapes.